The repository class keeps its database context in a protected field called `agu`. That name says nothing about what the field holds, so anyone reading or extending the repository has to trace it back to its declaration to learn that it is the `IDbContext` every query, add, delete, save and reset goes through. I want the field to have a clear, conventional name that says it is the database context. This is a readability cleanup only. Querying, saving, disposal, resetting and the public `Context` property must behave exactly as they do now.

The class stores the `IDbContext` in a single protected field, `agu`. The doc comment above it says it is null after Dispose or when the parameterless constructor is used, and that members touching it throw until `Context` is set. Almost every member reaches through it. The typed and untyped `Set` calls for queries, `Find`, `Create`, `Add`, `Remove` and the bulk `Update` all use it. So do `Entry` for state, reload and navigation loading, `ChangeTracker` in `HasChanges` and in the cancel-changes loop, `Database.ExecuteSqlCommand` in `DeleteAllRows`, `GetValidationErrors`, `SaveChanges`, and the `FieldSetter` helpers that take the context as an argument. The constructor assigns it, the `Context` property reads and writes it, and both Dispose and `ResetContext` null it out. `ResetContext` then builds a new `GarsaTraContext`.

There is no behavioural fault here. The need is that `agu` is an unclear name for the most important piece of state in the class. Its meaning only becomes obvious after reading a few method bodies. I want the name to say what the field is. I'll use `_dbContext`, which follows the underscore-prefixed style already used by the private `_entityTypeList` beside it and matches the `IDbContext` type.

I could leave the field alone and push readers toward the `Context` property. I could also make the field private and route everything through `Context`. Both options change more than the name. Making it private would narrow what derived classes can reach, and sending every internal call through the property alters the shape of the code for no gain. A straight rename of the field, keeping it `protected` and keeping the `Context` property as the public face, is the smallest change that meets the need. The comment above the field describes its null states, not its name, so it stays as it is.

The edge cases come from the field being protected. Any subclass that touches `agu` directly stops compiling once the name changes. Before making the change I need to search the solution for other uses of `agu`, especially classes deriving from `GenericQueryRepository`. If any exist, they need the same rename or need to switch to `Context`. Code that goes through `Context` is unaffected. Inside this file every reference has to move together. That includes the arguments passed into `FieldSetter` and the null checks in Dispose and `ResetContext`, so the compiler can confirm nothing was missed. Reflection or serialization that looks the field up by name would break silently, so I'll check for that as well, though I have no reason to think any exists.

The order of operations in Dispose and `ResetContext` stays exactly as it is: check for null, dispose, null out, and in the reset case assign a fresh `GarsaTraContext`. The local-versus-database union logic, the in-memory fallback when the filter is a `Func`, and the caching of `_entityTypeList` are also left alone. Only the identifier changes.

Since the change should be behaviour-neutral, tests should confirm that nothing moved. A repository built with a given context should return that same instance from `Context`. Setting `Context` should make later queries go through the new instance. After Dispose, `Context` should be null and the supplied context should have been disposed. After `ResetContext` on a live repository, `Context` should be a different, non-null instance. If there are subclasses, a clean build of the whole solution is the real check.